Dumping an object whose properties eventually point back to itself or to one of its ancestors (parent/child links, self-references) makes the checkpoint property dump recurse without end, and it can crash with a stack overflow. The dump should still show such object graphs. When a reference leads back to an instance already being expanded higher up, it should print a short marker instead of expanding that instance again.

ObjectValue walks the public properties of an instance and, for nested values, calls Checkpoint.ObjectValue on the property's value. That overload goes by the declared property type, not the runtime type. Nothing remembers which instances are already being expanded, so a back-reference recurses forever. I'll keep a [ThreadStatic] list of the instances currently on the expansion path. Making it per-thread means concurrent dumps on different threads don't interfere with each other. I push the current instance before the nested call and pop it in a finally, so an exception from a property getter doesn't leave stale entries behind. At entry, if the instance is already on the path, I return an indented "<cycle>" marker.

I check the path rather than a global visited set on purpose. An object that appears twice in sibling branches, with no actual cycle, should still print in full both times. Membership uses ReferenceEquals, not Equals, because an overridden Equals could make two distinct objects look identical or could throw. I probably need to look at whether null values reach this method. If the path ever held a null, ReferenceEquals would match null against it. A test should build a parent–child pair that point at each other and check that the dump finishes and contains the marker. It should also check that a shared, non-cyclic instance is expanded at every place it appears.